In the Box branch of FlipControl, a local flag named box2 records whether the box sits in front (its z is below -0.005). The name says nothing about what it means, so readers have to trace the code. It should get a descriptive name, with behaviour left unchanged.

In the Box branch, a local bool box2 is set to true when transform.position.z is less than -0.005f. In that case the box is also moved 0.4f along x. Further down, when the flag is true, z is reduced by 0.1f. So the flag really means "this box was on the front layer before flipping". Nothing in the name box2 says that, and it reads like the box's identity rather than its position. That is the only problem. The logic itself is fine.

I'll rename it frontBox in both places: where it is declared and assigned, and where it is checked. It is a local variable, so nothing outside this method can refer to it and no other code needs to change. I'm keeping the threshold, the offsets and the order of the position updates exactly as they are. This goes along with similar naming cleanups elsewhere. There is no new behaviour to test. At most, a check that a front box still ends up shifted by 0.4f in x and 0.1f back in z would confirm the rename changed nothing.